The status enumeration offers several names for a successful result, and the client code uses them inconsistently. Callers checking the same outcome read differently, and it is unclear whether they test the same thing. Every success check should use one clear success value.

In this dialog view model, two checks decide whether work goes ahead. One compares the `GetElectricalMap` result's `ResponseStatus` against `PQZStatus.Successful`; only on a match is `electricalMap` taken from `res.Response`, and otherwise an empty map is kept. The other skips any `paramsPerServer` entry whose `Status` is not `PQZStatus.Successful`. Other services spell the same idea as `NoStatus` or `MCO_0_Success`. Those members are probably the same underlying value, or meant to be, but the enum definition still needs a look to confirm this. If any of them differ, a success check could quietly fail.

I am moving every success comparison onto one member, `PQZStatus.OK`, rather than adding aliases. Keeping aliases would leave the confusion in place. Switching everyone to `Successful` or `MCO_0_Success` is also poor: `NoStatus` reads like "missing", and `MCO_0_Success` is unclear. The change has to reach every module that uses the old names, including places that send a status outward, such as `ConfigurationParameterAndValue`. Tests should check that an `OK` map response fills the map, that a non-OK response leaves it empty, and that only servers reporting `OK` have their configurations read.